In the control's reordering code, the counter that fills the new ordering array is named `ioi`, which tells a reader nothing. It should get a name that says what it tracks, so the code is easier to follow. Behaviour must not change.

The method builds `iorder`, an array the same length as `order`, using a running counter `ioi` that starts at 0. In the first loop, each entry that is not at `ri` gets the `FirstFlag` state and is written as `iorder[ioi] = ioi`, then the counter moves on. In the second loop, entries get `LastFlag` and are written as `iorder[i] = ioi`, so there the counter is the value and `i` is the slot. Both loops share this counter, and its name hides that it is simply the next position to hand out. That makes the two different write patterns hard to compare.

I am renaming it to `nextIndex` at its declaration and at every use in both loops. I considered splitting it into two counters, but both loops really do continue one sequence, so a single, clearer name fits better. This is only a local rename: no types, flags, or other members change. Any existing check that the resulting order and the First and Last flags stay the same for a given `newRubber` should still pass unchanged.